The realtime command ignores the per-system check results. If GPS fails its completeness check, or BeiDou has no orbits, the run still exits 0 and prints nothing about it. Each system's result code should be reported, and any failure should make the command exit with an error.

Right now the realtime path builds a list from results[i] wherever results[i] is not null and sysMark[i] is 1. It then sets exit only from the Report calls for the summary S file and the html report. Each result's errCode is copied into the output files but never reaches Report, so a negative code such as missing orbits or incomplete data is silently swallowed. I'll start exit at 0 before the loop. Inside the loop I'll OR in Report for each included system, labelled by indexing "GRC" with i plus " result", so the output reads like "G result: -6". The existing summary and html reports then OR into that same value instead of overwriting it.

The realtime test has to change. With the sample data GPS misses the 95% real-time completeness and BeiDou has no orbits. It should now expect exit 1 and assert that "G result: -6" and "C result: -5" appear in the output. The broadcast test resets CmpSatellite.broadcastEphemeris so leftover ephemeris state doesn't leak between tests.